The channel-view event handlers in AMIgo guard their actions with the convoluted test ((this.AMI_ClientInstance == null) == false). They repeat it across the handlers for the absolute-timeout box, details display, park, hangup, redirect and channel selection. It works, but it reads badly and slows down anyone scanning the code. This is part of a broader readability cleanup across the project's forms. The checks should state plainly that the client instance is present. What each handler does when the client is missing or nothing is selected must not change.

Each of the handlers here, including toolStripTextBoxAbsTimeout_KeyDown, DisplayDetails, parkToolStripMenuItem_DropDownOpening, toolStripComboBoxChannelsList_SelectedIndexChanged, toolStripMenuItemHangup_Click, toolStripMenuItemRedirect_DropDownOpening and toolStripComboBoxRedirectExten_SelectedIndexChanged, opens with an if that combines a client-instance check with a second condition. The second condition is a Return key press, a non-null ObjName, or at least one selected cell in dataGridView1. The client-instance check compares against null and then compares that result with false. Logically that is the same as "AMI_ClientInstance is not null", just wrapped in a double negation. Nothing is broken; the problem is purely that the intent is hidden.

The fix is to write each guard as AMI_ClientInstance != null and keep the && with the existing second condition. That way the short-circuit order stays the same and the selection or key check is still only evaluated when the client exists. I could pull the check into a helper property or an early-return guard, but that would reshape every method and add a new member for a one-token improvement. The direct comparison matches how the rest of these methods already test for null, such as ObjName != null, DestID != null and Exten != null. I'm not using ?. or pattern matching because the bodies still dereference the instance, and a plain comparison keeps the code consistent with its surroundings.

The one edge case is a user-defined == or != operator on the client type. With one, the two forms could diverge. I should check whether AMI_ClientInstance's class overloads either operator before treating the rewrite as equivalent. If it doesn't, the branches are identical. The other cleanups going in alongside this one follow the same spirit: dropping redundant casts on list indexers, replacing magic numbers with enum values, and renaming misleading parameters and locals. Some of those depend on the list element types already being strongly typed, but this file's edits stand on their own.

Since behaviour is unchanged, a test only needs to pin that down. With AMI_ClientInstance null, each handler should do nothing even when cells are selected or Return is pressed. With a client present and no selection, nothing should be called either. With both present, the client method should be invoked; for example, DisplayDetails with a valid name should call ChannelGetDetails once. A build of the whole solution would confirm the rewritten conditions still compile.